The Esc handling in this form's KeyPress handler compares the on-screen-keyboard setting against `Geräte_Bildschirmtastaturen.Keine`, which is not the type that `INI_Werte.Bildschirmtastatur_anzeigen` uses. This leaves the check out of step with the rest of the project. The check should test the setting's own "no keyboard" value, so that Esc behaves correctly when the keyboard is off.

Right now the KeyPress handler works like this when not in edit mode. If the on-screen keyboard setting equals `Geräte_Bildschirmtastaturen.Keine` and DetailView1 is focused, Esc in `txtPNR_1` sets `DialogResult.Cancel`. The condition also names the case when the setting is not "none" and nothing is selected. Both comparisons use an enum that does not belong to `Globale_Objekte.INI_Werte.Bildschirmtastatur_anzeigen`. The project now uses `Globale_Objekte.INI_Werte_Klasse.enum_Bildschirmtastatur_anzeigen`, with `keine` as the "none" member. frmBogenberechnung and DetailView_MideVo compare against that value too.

I'll switch both comparisons to `enum_Bildschirmtastatur_anzeigen.keine` and change nothing else. I won't map the old enum through a cast, because that would keep a parallel type alive. The inner `<>` branch sits under an outer `=` on the same value, so it can never be true. I'll leave that logic as it is and only fix the type. A test should check two cases with the setting at `keine`: Esc in `txtPNR_1` cancels, and Esc elsewhere does not.